On a first start, with no saved virtual-folder preference, the tree's active virtual folders do not follow the View menu: the menu's default checks are overwritten with whatever the tree handler starts with. A first start should honour the menu as it is, so that the menu and the tree agree.

Today startup reads "ACTIVE VIRTUAL FOLDERS". If the value is non-zero, it is copied into treeViewHandler.ActiveVirtualFolders. Then SetViewMenu always runs with the handler's value. When the value is zero, the handler's built-in default is pushed onto the menu, so the checks set on the View menu are lost. I want the direction to depend on the case. With a saved value, I call SetViewMenu on that value directly. With none, I call UpdateVirtualFoldersToDisplay, which probably reads the menu's checks into the handler. I still need to confirm that SetViewMenu also sets the handler's flags now that I no longer assign them first.

Alongside this, the per-view filtering should cover subdirectory folders too. That means MDFolder_SubDirectories joins the type-folder routing, and the threshold moves to MDSpecial_Start. A test should start with no saved preference and check that the handler's flags equal the menu's checks. A second test should start with a saved value and check that the menu and the handler both match it.